The console's TreeNodeAttribute and PropertyTabAttribute are written with explicit readonly backing fields and long-hand getter properties. This makes small, read-only attribute classes verbose and out of step with the rest of the modernized code. We want them written in the concise modern form, with exactly the same public surface and behaviour for callers.

Today each attribute keeps its constructor arguments in private readonly fields (m_Id, m_Name, m_TabType) and exposes them through properties whose getters just return those fields. ParentId on TreeNodeAttribute is already an auto-property with get and set. The get-only properties can become get-only auto-properties that are assigned in the constructor. That keeps them immutable after construction and keeps the same names and types, so reflection code that reads Id, Name, TabType or ParentId from these attributes should not notice any difference.

I am not turning them into settable auto-properties, because that would let attribute usages set Id or Name as named arguments, which changes the contract. The AttributeUsage settings stay the same. The one thing to confirm is that the project's language version supports get-only auto-properties. Nothing outside these classes refers to the private fields, so no other code needs to change. A test that reads the attributes off a decorated class and checks the values would cover this, but the existing console behaviour probably covers it already.